The goods/remittance screens in BLL.Goods crash with null-reference or "Nullable object must have a value" errors on some documents. This happens when a document has no Type or no InsertDatetime. It also happens when a line has no matching remittance detail or no unit-conversion record. Because of this, users cannot open the document list or the detail view for those records at all. The listing and detail projections should tolerate these missing values: show the document with neutral defaults, meaning zero quantities, a ratio of 1 and type 0, instead of throwing.

The list projection near the top of the method builds a model per document. It already reads `type` as `x.Type ?? 0`, but `statusb` is computed with `(int)x.Type`. That is a hard cast on a nullable, so any document with a null Type throws even though the neighbouring field handles null. The second listing does the same and also uses `x.Type.Value` for `type`. It formats `FTimeInsert` from `x.InsertDatetime.Value`, so a missing insert time blows up the whole query. The status string already treats null Type as a valid state in the first listing. That tells me null is expected data, not corruption.

The detail builders loop over document items. For each item they look up `remitD`, the matching remittance detail, and `data`, the unit-conversion record. Both are dereferenced directly: `data.TransformRatio`, `remitD.Quantity`, `remitD.Recive`, and in the second loop `remitD.RowID` for `Category_id`. When an item has no counterpart those lookups probably come back null, likely from FirstOrDefault-style calls that I still need to confirm. Then the item crashes the entire list.

I'll fix this in place with null-coalescing rather than filtering out items whose lookups fail. Skipping items would silently hide lines from the user. Throwing a clearer exception would still block the screen. For Type I use `?? 0`, matching what `type` already does in the first listing, so `type` and `statusb` agree. For the conversion ratio I default to 1, the same value the code already uses when the item's unit equals the good's main unit. With no conversion record the quantity is left unscaled. For remittance quantities and `Recive` I default to 0, so `remind` and `bad` become the negative of the item quantity. That is arguably a correct "nothing remitted" reading. `Category_id` becomes 0 when there is no detail row.

The insert time is the awkward one. Falling back to `DateTime.Now` gives a plausible-looking time rather than an empty one. That is misleading, but it keeps the string shape the UI expects. An empty string might be better, and I'll note that for review. Note the precedence in `data?.TransformRatio ?? 1` inside the conditional. It parses as the else branch of the ternary, which is what I want. The casts to double must wrap the coalesced value, not the nullable member.

Other spots stay as they are. `(short)x.InsertBy` and `GetById(x.InsertBy).RowName` are untouched here and may deserve the same scrutiny later. The second loop's `bad` subtracts `item.Quantity` without a double cast, same as before. The second listing's status string still maps null Type to "نهایی شده" because null falls through every comparison. I'm not changing that behaviour now. I should check callers that treat `statusb == 0` specially, since null now maps there instead of throwing.

Tests should cover these cases:
- A document with null Type and null InsertDatetime appears in both listings with type and statusb 0.
- An item without a remittance detail yields TransferValue 0, Recive 0 in the first loop and minus the item quantity in the second, and Category_id 0.
- An item whose unit differs from the main unit and has no conversion record gets TransformRatio 1.
- Fully populated data produces exactly the same values as today.